When the service configuration has more than one endpoint behavior, the certificate lookup reads the wrong behavior whenever "AltServiceBehavior" is not listed first. The lookup should always use that behavior's client credentials, wherever the behavior or extension appears in the config.

Right now the code checks that EndpointBehaviors contains a behavior named "AltServiceBehavior". It then ignores that name and takes EndpointBehaviors[0]?[0], the first extension of the first behavior, and casts it to ClientCredentialsElement. If another behavior comes first, or client credentials is not the first extension, the cast either gives null or reads credentials from the wrong behavior. In the first case found ends up null, and in the second with an unintended FindValue. The comment already admits it only works when the order happens to line up.

The fix is to index the behavior collection by the name we already checked and to pick the extension by type, typeof(ClientCredentialsElement), not by position. I'm keeping the null-conditional access and the as cast, so a behavior without a client credentials extension sets found to null and does not throw. A test should put "AltServiceBehavior" second, with its client credentials after another extension, and assert that its FindValue is the one used.